Printing the inpatient medication card (KartuObatRawatInap) breaks when the prescription's posting flag has no value, as happens for an unknown prescription. It should treat such a prescription as not posted and show the "Resep Belum Di Posting" message instead of failing.

Today the print path tests `(mydt.Rows.Count > 0) And (.Posting.Value)`, and the else branch tests `Not myBusObjResep.Posting.Value`. For an unknown prescription, Posting holds no value, so reading `.Value` probably fails or yields something that cannot be used as a Boolean. Because `And` does not short-circuit, the posting flag is read even when there are no detail rows, so the row-count check does not guard it. Rewriting the condition with `AndAlso` would not help: the later `ElseIf` still reads the flag on its own.

The fix is to read `Posting.IsTrue` in both places. It is False when the flag is empty. A posted prescription with rows still prints. An unposted or unknown one gets "Resep Belum Di Posting". A posted one with no rows gets "Resep Tidak Mempunyai Detail". I'll update the comment to say that an unknown prescription has no posting value. A test should cover an unknown prescription number and check that it shows the not-posted message without an error.